The lead generator wizard tests in PriraTra.Tests are never compiled or run, because they sit behind a conditional symbol nobody defines. Now that frmLeadGenerator is part of the build alongside UCRichiestaImb, these tests should always build and run so the wizard's campaign creation is actually verified.

Right now the CampagnaDalWizard helper, which drives the lead generator through its five steps and returns the campaign ID, and the tests after it are wrapped in `#if LEAD_GENERATOR`. The comment on that directive says frmLeadGenerator joins the build together with UCRichiestaImb, and that at that point either LEAD_GENERATOR gets defined or the `#if` goes away. Since the form is now compiled, the guard is stale, and the block is silently skipped. That includes the assertions about the contacts "Anna Verdi" and "Bruno Neri" and the action deadline of today plus three days.

The comment offers two options. I'm dropping the directive and its closing `#endif` instead of defining the symbol. A symbol would have to be kept in sync in project settings, and the form is unconditionally in the build anyway. Nothing inside the block needs to change. I'll just confirm that it compiles against the current frmLeadGenerator API and that the existing tests pass once they run.